The static class that copies formulas, formats and comments between Excel ranges, and the GUID status provider, live in namespaces with meaningless random-looking names. Every call site has to spell those names out, which makes the code hard to read and search. Give them descriptive namespaces.

Today this workbook-session code snapshots a block of cells into the temp sheet. It builds a CellSpan of the same rows and columns and calls RangeCopyExtensions.CopyFormulasAndFormats, fully qualified through the namespace FtSExqPv7coBLWxcL5d. The same qualifier appears in the move, range and cell option classes. The move and cell option classes also call CopyFormulaAndComment and PasteFormats through it. GuidStatusProvider is reached the same way through KjRpE4PrwI4axTg1HMT. The names are unclear and say nothing about what the code does.

I'm renaming the namespaces to RangeCopying and StatusProviders and updating every fully qualified reference to match. I could add using directives and drop the qualifier instead. Keeping the explicit qualifier makes for a narrower edit, and the call sites still say where the helper comes from. Behavior doesn't change. Only namespace names change, so the build is the real test. I still need to search the project for any leftover references to the old namespaces, including ones in reflection or strings.